Several identifiers around analytics and gameplay are misspelled, for example the subscription UI interaction logger ("Interacion"), "Aquired", "Begining", "Dieded", and the "anal" prefix on the powerup counter dictionary. Fix the spellings across the project so the code reads cleanly and is easy to search, with no change in behaviour.

SubscriptionButton.OnClick logs a "Click" event through Anl.LogEventSubscriptionUiInteracion before it starts the purchase. It logs an "Unlocked" event from the BuySubscription success callback, which also invokes HandleMenusAfterPurchase. The misspelled method name runs through the whole codebase. A true rename is the right fix here. A correctly spelled wrapper next to the old name would keep the typo alive and leave two entry points. So I rename the declaration in Anl and update every caller in the same pass: this button, GameController, MainMenuView, and UseSubMagnetButton for the powerup variant. I also rename the other misspelled members. The event strings passed in, "Click", "Unlocked" and "Complete", stay the same, so what analytics receives does not change.

The risk is anything that binds by name and that the compiler won't catch. The Unity inspector may wire OnPlayerDieded to an event, and serialized fields or UnityEvents may refer to analPowerupData. Those references still need a look. Renaming analPowerupData does not touch its keys, which come from Params names and still match for Enum.Parse. A test should check that the click and unlock events fire with unchanged arguments, and that the purchase callback still invokes HandleMenusAfterPurchase.